The "More" tab on Android offers the profile card, reports, notifications, chat, linked accounts and the version, but nowhere to edit your own profile or switch backend environment. Signed-in users should be able to change their name from settings and see the new name on the server and on the profile card at once. Testers should be able to choose an environment such as QA from settings and keep working in the same session, without the app breaking or forcing a fresh sign-in.

Today the Settings fragment builds its options list in OnResume and handles clicks for the rows up to ROW_ACCOUNTS. I'm adding two rows after accounts: a profile update at position 5, acted on only when App.isLoggedIn, and an environment row at position 6 whose label shows App.Environment. The environment dialog hands back a position. I cast that straight to AppEnvironment because the names come from Enum.GetNames in enum order. After the cast I call setEnviromentValues and rebuild the list so the label shows the new choice. That rebuild is why I'm pulling the list construction out of OnResume into its own method.

The hard part is the cloud client. UpdateBase currently sets BaseAddress on the shared HttpClient, and its comment warns this is only valid before the first request. HttpClient rejects the change after that. Choosing an environment mid-session would throw there. Constructing a fresh CloudService is the wrong fix, because the token headers set by UpdateTocken live on the client's DefaultRequestHeaders and would be lost. So UpdateBase will build a new HttpClient with the same timeout and the new root. It then copies the old default headers across with TryAddWithoutValidation, and the environment setup's doc comment needs updating to match.

For tests I want two things pinned down. First, the profile edit: the row prefills "Ravi", saving "Ravindra" updates user 1003 on the server and the tv_user_name card, and the name is restored afterwards. Second, after picking QA the title reads "Environment QA" and App.Environment and WebkitDebugConfig become QA and development. A GetHomePageAsync call should then still succeed without any extra "token refreshed" log line, which proves the token survived. The environment test resets to PRODUCTION in a finally block.